Running a data metafile (.dta) fails when the chosen spec or its folder has capital letters in its path. The run should use the spec name exactly as the user picked it. Otherwise metafile runs break on case-sensitive file systems, where a lower-cased name points at nothing.

Today the .dta branch takes the spec from the metafile dialog's GetSpecName and lower-cases it. Only then does it build the -i argument, stripping ".spc" and adding -d with the browsed folder. On Windows the lower-cased name still resolves. On a case-sensitive file system a folder like "Data" becomes "data", so the engine looks for a spec that does not exist. The converter path in the settings handling is lower-cased the same way and has the same problem. The fix is to stop lower-casing and keep the name as chosen, while still removing ".spc". That Replace is case-sensitive, so how an upper-case extension is handled still needs a look.

The existing metafile test writes everything straight into the temporary directory. That probably never puts a capital letter where lower-casing would matter. I'll create a "Data" subfolder instead and write both series, plain.spc and both.dta into it. I'll point Start at that folder for the working directory and the data directory, and rename the test to say so. That pins down that a path with capitals reaches the engine intact and the run succeeds.